The colour enums are spelled differently from one module to the next. The same 2° observer appears as Observer2Degrees, TwoDegree or CIE1931_2Degree, and "no filter" appears as None or No. The code should build against a single agreed set of enum member names so the modules agree on these values again.

This initialization block fills colorDensity2 and colorSpecification2 with defaults. It sets the density filter to FilterType.None and the observer to ObserverType.Observer2Degrees. Other modules use their own spellings for the same values: TwoDegree, CIE1931_2Degree, FilterType.No, and DeltaE76 or DE2000 for the delta‑E formulas. I am moving everything onto one naming, CIE_1931/CIE_1964, NONE_FILTER, CIE1976/CIE2000, and updating each reference. Adding aliases for the old names would only keep the inconsistency alive.

The trap is the filter. The old NOTSET becomes Unknown, and Ref31ToDensity treats Unknown as "take the peak of the spectral density curve". So "None" has to map to NONE_FILTER, not Unknown, or this default density would quietly change meaning. IlluminantType.D50, PolarizationFilterType.AutoPol and the cast (MeasurementConditionType)(0) stay as they are here. A test should check that this default object still carries the no‑filter value and the 1931 2° observer, and that a Lab conversion using it matches the earlier result.